Extracting embedded blocks from the editor text gives wrong results. For `<style type=...>` tags, the block start is off whenever the tag has spaces before its closing `>`. For JavaScript `<script>` blocks, the start is almost always wrong, and uppercase `</SCRIPT>` tags give a bad end. In one of the PHP paths, no block is ever found. Stray closing tags such as the one ending an `<?xml ...?>` declaration are also mistaken for block ends. Each block should start right after its opening tag's `>` and end at its real closing tag, regardless of spacing or letter case.

Each block finder walks editor.Lines and records startpos, starline, padding, endpos and endline. For style, the offset comes from a transformed copy called nn, in which quotes become '|' and spaces are dropped. The code takes nn.IndexOf("|>") + 3 and adds it to item.Position, which is a raw-text offset. Any space before the '>' makes the two strings disagree, so the start lands in the wrong place. The +3 also seems to go two characters past the '>'. The JavaScript finders make a similar mistake the other way round. They match "javascript|>" on the lowered, space-free textonly but look up that same string in the raw item.Text, where it is normally absent. IndexOf then returns -1, and startpos becomes item.Position + 11.

I think the cleanest fix is to stop converting between the transformed and raw strings and search the raw line directly. For style, I find "<style type" and then the first '>' after it. The start is that index + 1. For script, I find "javascript" in the lowered raw text and then the first '>' after it, again + 1. Because ToLower keeps the string length here, indices from the lowered copy still apply to the raw text. In both cases I compute padding as startpos - item.Position, so it cannot drift from startpos. I leave the textonly check in place as the trigger, since it already handles spacing and case when deciding whether a line is an opener.

The end of the script block has the same case problem. textonly is lowercased, so "</SCRIPT>" passes the check. The raw IndexOf("</script>") then returns -1 and gives a wrong endpos. I will take that index from item.Text.ToLower() in both JavaScript finders.

In the first PHP overload, the outer condition requires "<?php" and rejects any line with "?>". The inner "?>" branch therefore never runs, and endpos is never set. Widening the condition to either tag fixes this, but then a line like "<?xml ... ?>" would set an end without any start. I will guard the closing branch with startpos != -1, in the same way as the existing script guard. I will add the same guard to the second PHP overload and to the style "style>" check, where a stray closing tag would otherwise set endpos too early. The style guard only works if startpos starts at -1 in that method. The script code compares against -1, which suggests it does, but I still need to confirm it for the style method and the PHP overloads. I also need to check whether startpos is reset after a block is collected, since the guards' effect on later blocks depends on that.

Some edge cases remain. If "javascript" appears earlier on the line, for example inside another attribute, the '>' search starts there and may stop at an earlier tag's '>'. The same happens if a '>' appears inside an attribute value before the tag actually closes. "<style type" is still matched case-sensitively. I am not changing any of these now. The callers that use padding and the positions to slice and re-indent text probably still behave correctly, since the values now mean what they always claimed to mean, but that needs a look.

Tests should cover the following. A style tag with spaces before '>' should start right after the '>'. A script tag with spacing or mixed case around type should also start right after its '>'. "</SCRIPT>" should give the correct end offset. A line holding both "<?php" and "?>" should yield a block in the first PHP overload. A leading "<?xml ... ?>" line, or a lone style close, should not set an end before any opener has been seen.